Several methods that load or save level data declare a local separator array named `chrSeparators`. That is the same name as the shared `Main.chrSeparators`. A reader can't tell at a glance which one a `Split` call uses. This matters most where the two sit close together, such as the SV_QA content update, which relies on the shared one. I want every local comma array to have a name that says what it is, so no local looks like the shared field. Parsing and saving of level files must behave exactly as before.

Today a method that reads level contents builds `char[] chrSeparators = { ',' }` and splits each line with it. This happens in the SV_QA, SV_SYM, SPD and RT loaders of this form. The first line is split with `StringSplitOptions.RemoveEmptyEntries` to fill text boxes such as `tb_SV_QA_AppearTime`, `tb_SV_SYM_PassScore` and `tb_RT_QuestionCount`. Later lines feed list view items. The update methods in the data classes do the same with their `pList` strings. In this form the local probably hides a member with the same name. Elsewhere it only collides in the reader's head with `Main.chrSeparators`. Either way the name doesn't say which array is in play.

The cause is naming, not logic. The local array always holds one comma. I can't be sure from the local name alone that `Main.chrSeparators` holds only a comma, so the two shouldn't look interchangeable. `SV_QA_UpdateContent` makes this concrete. Its doc comment says entries are split on `Main.chrSeparators` "instead of the local chrSeparators", and a local `chrSeparators` is declared there but never used.

One option is to drop the locals and point every call at `Main.chrSeparators`. That could change behaviour if the shared array holds more than a comma, and it ties these parsers to another class's field. Renaming keeps each method self-contained and behaviour identical. I'll call every local comma array `commaSeparators`, in this form and in the matching update methods of the other classes. The unused local in `SV_QA_UpdateContent` goes away. Its doc comment then simply says the split uses `Main.chrSeparators`, without mentioning a local that no longer exists. I'll check that no local or field named `commaSeparators` already exists in these scopes, because a clash would either fail to compile or shadow silently.

Edge cases are about keeping things exactly as they are. In several loaders, each line is first split without options and then, on the first line, split again with `RemoveEmptyEntries`. Both calls must get the new name, or the build breaks on the leftover reference. The SPD loader splits only inside the `counter == 0` branch, and the RT loader guards with `strSentence.Length >= 1`. Neither changes. Any remaining `chrSeparators` in these methods should now mean the shared field and nothing else, so a search afterwards should find only deliberate uses of `Main.chrSeparators`.

No behaviour changes, so a test only needs to confirm that. Loading each level for SV_QA, SV_SYM, SPD and RT should fill the same text boxes and list rows from a known XML file as before. Saving parameters through the update methods should write the same attributes. An SV_QA content update should still split entries on the shared separators, with at least five fields each, as its comment says.